In the Go app, tapping a home-carousel tile that represents a web link, such as "Zenvimex on the web", should open that address in the browser. Tapping a tile with no web address, such as "Zenvimex by post", should open nothing. Today this behaviour is neither guaranteed nor checked by a test.

The test harness starts a variant with SetupVariant.Start("go", "links") and drives it with host.Do commands like "tap <label>". After sign-in, the carousel lists tiles as "#carouselItemLine1 TextView" entries. A tap probably reaches a tile handler that does not yet tell a link tile with a real web address from one without. Any outgoing intent shows up in the harness output as an "elsewhere Intent { ... }" line. So I need the tap path to launch an ACTION_VIEW intent with the tile's URL only when that URL is a web address. Otherwise it should stay silent, not crash and not fire a useless intent.

The "links" fixture variant probably needs to exist or be extended with both kinds of tile. The test should check three things. Sign-in shows the web tile. Tapping the postal tile produces no "elsewhere " output. Tapping the web tile emits an android.intent.action.VIEW intent whose dat starts with the help address.